The keyboard test view builds its four readout tiles (last key pressed, tap stroke time, first repeat delay, repeat frequency) with a card builder of its own. Similar stat tiles elsewhere in the app are probably built separately, so styling can drift and the card code is duplicated. I want these four tiles to come from the app's common stat card builder. Titles, initial values, accent colours and column order should stay exactly as they are.

Right now the metrics grid gets four cards from CreateMetricCard. Each call passes a title, an out TextBlock for the live readout, a starting value, a brush from FindResource (AccentBrush or TextPrimaryBrush) and a column index from 0 to 3. The cards are then added to metricsGrid, which has star-width columns. The readout TextBlocks (keyReadout, timeReadout, repeatDelayReadout, rateReadout) are what the key handlers update later. So whatever builder I switch to has to keep that exact signature: the out parameter, the initial text, the brush and the column argument. Otherwise those handlers lose their targets or the cards land in the wrong columns.

The builder is being consolidated as CreateStatCard, so I only change the call sites here and leave the arguments alone. I could keep a local CreateMetricCard that forwards to the new builder, but that keeps the very duplication the work is meant to remove. I still need to check that CreateStatCard is reachable from this class and that it takes its arguments in the same order. I also need to confirm that no other caller of CreateMetricCard remains once the old helper is gone. A test, or a quick manual pass, should check that each of the four tiles shows its title and initial value ("None", "0 ms", "--", "--"), sits in the right column, and still updates when keys are pressed and held.